DropProc builds its SQL in one builder that is never emptied between the drop statements. Each later execution therefore resends every earlier drop block along with its own, and the last one sends all of them. The behaviour is wasteful and confusing when reading logs or traces. It also mixes failures across blocks. Each execution should send only the drop statement it is meant for, while keeping the existing if-exists guards and the existing error handling.

DropProc uses a single StringBuilder, drop_proc_sql, and appends one guarded drop block for each generic procedure. The visible blocks cover sp_GenericGetdata, sp_GenericUpdate and sp_GenericInsert, plus one earlier block. Each block runs inside its own try/catch. The builder is never reset, so the second execution carries the first block as well. The fourth carries all four. A comment at the top admits this and calls it harmless, because every block is wrapped in its own "if exists" check. That holds only while the earlier drops succeed. If an earlier drop fails, for example on a permission problem, the error is raised again in every later batch. The Console.Write in the catch then reports it under the wrong step, and the later drop in the same batch may never be reached.

The smallest fix is to call drop_proc_sql.Clear() right before each new block is appended, after the previous try/catch ends. I considered creating a fresh builder for each block, or a loop over the procedure names, which the repeated structure clearly invites. Clear keeps the edit local and leaves the LIKE patterns and error handling as they are. Once the builder is cleared, the comment explaining the accumulation is wrong, so I remove it. A test should capture the SQL text of each execution and check that it contains exactly one "if exists" block naming only its own procedure. It should also check that an earlier failure does not repeat in later calls.